Line chart background colours come out wrong, or throw a parse error, on devices whose system locale uses a comma as the decimal separator. The colour values sent as colon-separated decimals should be read the same way on every device, whatever its regional settings.

In LineChart, statisticsItemDetails.color is split on ':' and each part goes through float.Parse with no format provider. That means the current thread culture decides how the number is read. In cultures such as German or French, "0.5" is not parsed as one half. Depending on the input, that either throws a FormatException or yields a very different number, so topBG and bottomBG end up the wrong colour or chart setup aborts. The data is probably produced in an invariant, dot-decimal form, so parsing should match that.

I'll pass CultureInfo.InvariantCulture to each float.Parse call. That is better than switching the thread culture globally, which could affect other display code. The colon separator doesn't clash with the decimal point, so the split stays as is. Other charts that parse the same color string may need the same treatment and are worth a look. A test should set the current culture to something like de-DE and check that "0.5:0.25:1" yields matching colour components.